The workspace scan in WorkspaceSyncClient is harder to read than it should be. The queue that drives the breadth-first walk of the mirror directory is named `stack`, the per-file hash and line-count locals have an unexplained `V` suffix, and the file has a redundant `using NorreBex;` even though it already sits in that namespace. I want these cleaned up so the names describe what the values actually are. Nothing about the scan's behaviour should change: the same files, limits, skips and completeness reporting. This belongs to a wider readability pass over the codebase.

The scan seeds a `Queue<DirectoryInfo>` with the mirror root and dequeues directories until the queue is empty or `map.Count` reaches `MaxSyncFiles`. The variable is called `stack`, which suggests depth-first order, but the walk is breadth-first. The surrounding comment explains that breadth-first order is why deeper files get left out once the cap is hit, so the misleading name hides the reason the scan behaves the way it does. I am renaming it to `pending`. That names its role as the set of directories still to visit, and it is also correct for the data structure. Switching to an actual stack would change which files survive the cap, and that is not what I want.

In the branch that hashes a file, the locals `shaV` and `linesV` carry a suffix whose meaning is unclear. I am renaming them to `sha` and `lines` so they match the `FileStamp` properties they fill. I need to check that nothing else in that scope already uses `sha` or `lines`, because C# rejects a local that shadows another in an enclosing scope. The file declares `namespace NorreBex;`, so the `using NorreBex;` directive does nothing and can go.

Behaviour stays the same. The 8 MiB hash limit, the 512 KiB line-count limit, the skip when a file can't be read, the reparse-point and `ShouldSkipDir` filters, and the points where `complete` is set false are all untouched. The other files in this pass get similar local renames, along with named constants in place of raw numbers, and are probably independent of this one. Any existing test should pass unchanged. If none exists, a useful one would check that a tree larger than `MaxSyncFiles` keeps the shallower files and reports `complete` as false.